The COM wrapper classes, including NINetComponentList, can release their COM object more than once: a repeated Dispose releases it again, and the finalizer also tries to release it. Each wrapper should release its object once, on an explicit Dispose only.

Right now Dispose(bool) only checks whether _iNetComponentList is null before calling Marshal.ReleaseComObject. The field is readonly and is never cleared, so every later call releases again. That over-decrements the RCW and can break other holders of the same COM object. The same Dispose(bool) runs from the finalizer too, and there the RCW may already be finalized or belong to another apartment, so releasing it there is risky.

I could drop readonly and null the field after release. I'd rather keep the field readonly and add a _disposed flag. The guard then returns early when _disposed is set, when disposing is false, or when the field is null. The finalizer stays, but its summary should say it does not release the COM object. If a caller never disposes, the runtime's own RCW cleanup handles it. The same change applies to the other wrappers. Tests should check that a double Dispose releases once and that Dispose(false) releases nothing.